Searching content types by keyword fails for text outside the basic non-Unicode character set. A user who types accented letters, Cyrillic, CJK or other Unicode characters into the search box gets no matches, or the wrong ones, even when matching records exist. This happens because the keyword is damaged on its way to the database. The same problem affects the keyword search on several other entity types across the data access layer. Keyword search should pass the user's text through unchanged, so that searching for any stored name finds it regardless of the characters it contains.

Today the three content type search methods each hand their keyword to a stored procedure. These are gsp_ContentType_GetSearchByForeignKey, gsp_ContentType_GetSearch and gsp_ContentType_GetSearchTop. Each method first runs the keyword through CUtils.ParseSQLSearchText and then adds it as a parameter typed SqlDbType.VarChar. A VarChar parameter is non-Unicode. Any character the server's code page cannot represent is converted before the procedure ever sees it, often to a question mark. So a search for a Unicode name compares against a mangled pattern and misses.

The fix is to type @Keyword as SqlDbType.NVarChar, so the string travels as Unicode. I considered doing something inside ParseSQLSearchText or inside CDataCommon.CreateParameter, such as inferring the type from the value. But the type is chosen explicitly at each call site, and other string parameters such as @ModelID deliberately stay VarChar. A blanket rule would change behaviour I don't intend to touch. The narrow change is to switch only the keyword parameters. The same pattern appears in the ExternalSubsection, EditorForeignType, ModelScenario and Classification accessors, so they get the same edit. EditorForeignType carries a comment explaining the VarChar choice. That comment becomes wrong once the type changes and should be removed or rewritten.

Changing the client-side type only helps end to end if each stored procedure declares @Keyword as nvarchar. The procedure must also compare it against Unicode columns. If a procedure still declares varchar, the server will narrow the value again on entry, and nothing improves. I still need to check those procedure definitions and update any that narrow. The other parameters (@Auth_User_ID, @PageSize, @PageNum, @SortColumn, @TopNum, @NumItems) stay as they are. One thing to watch: comparing an nvarchar parameter against a varchar column causes an implicit conversion on the column side, which can hurt index use. Matching column types is the safer state.

A test should store a content type whose name contains non-Latin characters and search for part of that name. It should confirm the record comes back from all three entry points, including the NumItems count from GetSearch. It should also confirm that plain ASCII keywords and an empty keyword behave exactly as before.